Runtime device fingerprints change whenever someone edits a cell in band 1 that is not a turnout. Those cells carry no device state, so the edits mark devices as changed for no reason. Fingerprints should react only to cells that matter: cells outside band 1, plus turnout cells in band 1.

Right now every cell from every panel in `layout.PanelDocument.Panels` goes into the per-cell fingerprint computation. Separately, every topology cell that has a `GraphNodeId` is grouped by node, so any band-1 cell feeds into node fingerprints too. Band 1 probably holds overlay or decoration content. The exception is turnouts, whose state lives there as well. I'll filter the source cells to keep those where `Band != 1` or whose `ElementTypeCode` starts with "turnout", compared case-insensitively.

The node lookup has to agree with that filter. Rather than repeat the band condition, I'll keep only topology cells whose `CellId` is present in `cellFingerprints`. That map is probably keyed by cell id and built from the filtered cells. It keeps a single rule, and the two views can't drift apart.

Tests should check three things. Editing a band-1 label leaves device fingerprints unchanged. Editing a band-1 turnout, such as "Turnout…" in any casing, changes them. Cells in other bands still count as before.